Two converters in the project perform the same boolean negation. Each carries its own copy of the logic, so a fix to one can quietly miss the other. InverseBooleanConverter has to keep working under its current name for the pages that use it, and it should behave exactly like NegateBooleanConverter.

Right now InverseBooleanConverter implements IValueConverter itself. Both Convert and ConvertBack return !(value is bool b && b). A true input gives false, and false or any non-bool input gives true. NegateBooleanConverter already exists and, going by its name, does the same job. I still need to confirm that its handling of non-bool and null values matches, because that is where two copies are most likely to have drifted apart. I also need to check that it is not sealed and that it has a public parameterless constructor, since XAML instantiates converters that way.

I'm keeping the old class name because XAML on some pages probably refers to it as a static resource, and renaming every usage is a wider change. Making it an empty subclass of NegateBooleanConverter leaves one implementation. The System, Globalization, Helpers and Xamarin.Forms usings are then no longer needed. A test should check that true, false, null and a non-bool input give the same results from both converters, in both directions.